Several things in the generated scene misbehave. When a part is rotated, the rotation arrows block the aim, so the part lands on the arrows instead of on the hull. The death screen covers the whole canvas instead of only the dead player's part of a split screen. The player-select panels are not placed in screen coordinates, so they do not line up with each player's area. Going from Two Players back to Three Players leaves the wrong title showing. The rideable rope is also in the wrong spot. All of these should behave correctly.

The scene is built in code by the static Scene class, so each of these problems comes from a value or a step in that builder. The Box helper builds the rotation arrows under interact.rotationArrows. Box probably gives every box a collider, and the placement raycast then hits the horizontal and vertical arrow boxes. That explains why a part placed while the arrows are still visible or shrinking sticks to them and not to the hull. The arrows are meant only to be seen. My fix is to disable every collider under rotationArrows right after the arrows are built. I pass includeInactive as true, because rotationArrows is switched off just before this point. I could move the arrows to a layer that raycasts ignore, or change Box, but Box is shared with other geometry, and disabling the colliders is local and obvious. Array.ForEach needs System, and I still need to check that the file already imports it.

The death screen is built today as a 3840 by 2160 rect centred on the canvas, so it always fills the whole screen. In split screen only the dead player's share should be covered. PlayerDeath probably sets the screen's anchoredPosition to (0, ScreenBottom), which is the bottom of that player's share, though I still need to confirm this. For that to line up, the rect has to be anchored and pivoted at bottom-centre, (0.5, 0), and be half the height, 1080. The text and buttons keep their offsets from that rect's centre. In single player the death screen should then report bottom-centre, which a test can check as (960, 0).

The player-select slots use offsets from the centre today: -1200, 0 and 1200 at height 0. These panels are later laid over each player's screen, so I want them in a bottom-left coordinate system. With a zero anchor, the positions 720 + 1200·i at height 1080 land in the same places on the full canvas, but they are measured from the corner. The Button helper has no way to pass an anchor through, although UI<T> already takes one. I'll add an optional anchor that defaults to null and forward it, so every other caller stays the same. The outline child keeps the default anchor, because it is sized and placed relative to its slot.

Pair currently turns on only the chosen title. If the user enters Two Players, backs out, and then picks Three Players, the Two Players title is still active. Setting both titles every time, one to threePlayers and the other to its negation, makes the state independent of what came before.

The rope's local position moves from (0, -2, 0) to (-19, 0, 0). The length and collider setup stay as they are. At its old place the rope probably hung in the way of the spawner and the starting area. Tests that walk off the island and ride the rope need it off to the side, where it can be reached on purpose.

The tests should pin down the following. A part placed while the arrows are showing ends up on the hull. The death screen reports bottom-centre, the cursor shows only while the death screen is up, and both respawn paths work. After backing out of Two Players and choosing Three Players, the Two Players title is inactive. The select text sits at the centre of each player's split-screen share.